The test helpers that put the game in a known state do not cope with the screens as players reach them. If the Hall is on top, CloseAllButMain keeps closing screens rather than getting back to Main. PlayLevel also skips Main's start panel and starts the level another way, so it never exercises the real start path. The Hall, editor and level tests need both helpers to follow the real player flow.

CloseAllButMain pops the top active UI, up to 20 times, until Main is on top. It closes each screen with CloseUISignal and then waits a tenth of a second. The Hall is the home screen, though, and Main is opened from it when a level tile is picked. So when the Hall is on top, the helper should bring Main up from it rather than dispatch a close. I'll open MainUIView through the fixture's Open, the way a tile opens it, then continue. The loop re-reads the top UI and sees Main, so it stops. The 20-step bound still guards against a loop that never ends. The doc comment should say that Main gets opened from the Hall.

PlayLevel now always dispatches MainInitSignal(true), which is how Settlement's Restart begins a level. Tests that let Main's cached view expire and reopen it get the start panel, and the player leaves that panel by tapping StartGame. So if main.StartPanel is active, I'll tap StartGame; otherwise I'll keep the signal. This covers both entry paths without a second helper. The role level, selected level and guide flag are still set first, and the two-second run still follows.

The tests should check that starting from the Hall ends with Main on top. They should also check that PlayLevel, called with the start panel showing, starts the right level and that the panel is hidden afterwards.